The dependencies domain model now declares its own visibility and reference-scope enumerations, and the model class no longer lines up with the shared VSDM contract. Its visibility is the domain type, and an unqualified reference scope now resolves to the domain enum. The model should still implement IVSDMModel, fill its metadata and answer GetReferences in the contract's terms, so callers outside the model keep working unchanged.

Today the model assigns this.Visibility straight into metadata.Visibility. Its GetReferences takes a ReferenceScope written unqualified, which inside ZalbeRia.VSDM.DependenciesModel now binds to the domain enum rather than ZalbeRia.VSDM.ReferenceScope. So the method no longer matches the contract's signature, and the metadata assignment mixes two enum types. Both enumerations are documented as having the same values as the contract ones (Public 0, Internal 1, ExposedToModel 2 against Public, Private, ExposedToModel), so I convert by value through int rather than write a name-by-name switch. A switch would also stumble on the aliased names: Exported equals Public, and many ReferenceScope names share 0, 1 or 2. For a flags enum, a cast by value also keeps combined bits intact.

The domain Visibility property stays as it is for the designer. I add an explicit IVSDMModel.Visibility that returns the converted contract value. I fully qualify the scope parameter of GetReferences. The dependency service gets the same treatment: it takes the contract scope and casts to the domain scope for ReferenceWalker. A test should check that each visibility value, including Internal, comes through as the matching contract value in both metadata and the interface property. It should also check that a combined scope reaches the walker with the same bits, and that scope 0 still follows all references.